The Workspaces helper is awkward to read in two places. Its method bodies open the brace on the same line as the signature, which differs from the brace placement used elsewhere in the file. In Activate, the value returned by GetWindowThreadProcessId is held in a variable named as a process ID even though it is a thread ID, and a comment exists only to warn about that. The names and layout should say what the code does, so the next reader does not trip over them. Behaviour must stay exactly as it is.

In Activate, the method first restores a minimised window, then tries SetForegroundWindow and returns if that works. If it fails, it calls GetWindowThreadProcessId on the foreground window, passing IntPtr.Zero for the process pointer, so only the thread ID comes back. That value is stored in foregroundProcess. The comment admits the name is wrong ("This is a thread ID, despite the name"). The value is then compared with zero and with GetCurrentThreadId, and passed to AttachThreadInput both to attach and, in the finally block, to detach. All of these are thread operations, so the name misleads at every use. Separately, CreateManager, IsOnCurrentWorkspace and Activate open their braces on the signature line, while the try block inside CreateManager already puts its brace on a line of its own.

I will rename the local to foregroundThread and change every use: the zero and self checks, the attach call, and the detach in finally. Keeping the name and only improving the comment would leave each later use still reading as a process ID, so renaming is the better fix. With an accurate name, the comment only needs to explain the null process pointer. I will move the three method braces onto their own lines. I will not touch the COM lookup or the X11 fallback. The same kind of rename is probably being made in UpdateChecker, where prepared becomes manifestPrefix, but that file is its own concern.

Behaviour does not change, so the main risk is a missed use of the name. The detach in finally is the one that matters most, since missing it would break the build rather than the logic. A compile catches that. Any existing tests of Activate's early returns, such as a zero handle or the foreground thread being the current thread, should still pass unchanged. No new test is needed beyond confirming the build and the current suite.